The animal and weapon state classes refer to the object they control through a property called `Prop_0`. The singleton helpers, such as the player camera and the node manager, expose their shared instance under the same unclear name. Code like `SingletonUnity<PlayerCamera>.Prop_0.transform` or `Prop_0.PlayAnim(...)` is hard to read and review, and it hides the difference between "the object this state drives" and "the global instance." Please give both concepts clear, conventional names everywhere they are used, with no change to gameplay behaviour.

In the `Hit` state for `Animal`, every reference to the animal goes through `Prop_0`. The constructor assigns it. `Enter` uses it to read `AttackPlayer`, to get the rotation and `Vector3_1`, and to play `HitTurn`, `HitToWound` or `HitToRun`. `Update` uses it to play `TurnToIdle`, to slerp the rotation and to check `AnimationState_0.normalizedTime` before moving to `Flee`. The camera position comes from `SingletonUnity<PlayerCamera>.Prop_0`. One identifier means two unrelated things here. In one place it is the state's owning entity, declared on the `FSMState<T>` base. In the other it is a singleton's shared instance. Readers have to work out which meaning applies at each use.

The fix is a rename with two targets. The state's property becomes `Owner`, and the singleton accessor becomes `Instance`. Both names match what the code means, and both are the usual names for these roles in Unity projects. I will leave the other unclear names alone for now, such as `Vector3_1`, `Boolean_0`, `AnimationState_0`, `Int32_0` and `Single_6`. Naming them properly means understanding each field's role, and that is separate work. Mixing it in here would make this pure rename harder to verify.

I considered keeping `Prop_0` and adding `Owner` and `Instance` as aliases that forward to it. That would keep other call sites compiling without edits. It would also leave two names for the same thing indefinitely, and the old name would keep spreading. A clean rename across the project costs little, and the compiler catches anything missed. So I will rename the declarations and not add shims.

The main risk is doing this as a plain text replace. `Prop_0` on `FSMState<T>` and `Prop_0` on `Singleton<T>`/`SingletonUnity<T>` are different symbols. A blanket replace would turn `Singleton<NodeManager>.Prop_0` into `.Owner`, which is wrong. I will rename by symbol, which gives `Owner` on the state base and `Instance` on the singleton bases. Then I will read the call sites where the two meet. In `Hit.Enter` the camera vector subtracts `Owner.Vector3_1` from `SingletonUnity<PlayerCamera>.Instance.transform.position`. `Flee.Enter` calls `Singleton<NodeManager>.Instance.GetLevelNodes(this.Owner.Int32_0, 0)`. `NightVisionUse.ChangPosition` reads `PlayerCamera.Instance.transform` alongside `Owner.transform`. The way callers write the access differs by class. `Vigilance` mixes `base.Prop_0` with bare `Prop_0`, and `Flee` uses `this.Prop_0`. All of these resolve to the same member and simply become `Owner`.

Besides `Hit`, the changes reach the `FSMState<T>` declaration, the singleton base classes, and every state and caller that uses them. That includes `Vigilance`, `Flee`, `NightVisionUse`, and probably the remaining animal and weapon states and any manager code that reads a singleton. Scene or serialized data should not depend on a property name, but a search for string or reflection lookups of `Prop_0` is still worth doing.

Nothing about behaviour should change, so the build is the first check. It must compile with no remaining `Prop_0` references, and no place where `Owner` and `Instance` are swapped. After that, a small test should confirm that a state's `Owner` is the object passed to its constructor. It should also confirm that `Instance` returns the same object on repeated access. A quick play-through of hitting an animal should show the same flow as before. With `AttackPlayer` set, the animal should turn toward the camera, idle, then carry on from `Update`. Without it, the hit clip should play and the animal should switch to `Flee` once `normalizedTime` passes 0.8.